On Mono, if the cursor sits in an empty numeric cell of the dependants grid (such as the grade cell) and I press register, the save reports success but the dependant vanishes from the grid. Empty numeric cells should commit cleanly so dependants stay listed after saving.

Right now dataGridViewEx2_DataError only picks a response by context. For the exact Parsing | Commit | CurrentCellChange combination it shows the numeric-input message, and every other data error is swallowed with no message. Under Mono, committing an empty text box in a numeric column such as Gakunen does not turn the empty string into DBNull. The conversion fails, DataError fires, and the cell can never be left. When registering, that stuck edit probably leaves the bound data in a bad state, so the saved dependant is missing from the grid afterwards.

The fix goes at the top of the handler, before the context checks. If the editing control is a DataGridViewTextBoxEditingControl whose text is empty, I write DBNull.Value into CurrentCell.Value, call CancelEdit, and return. Cells holding real invalid input still fall through to the existing message logic. A test should select a staff member, click into the empty grade cell, toggle chk_Tokurei, and click Cmd_Enter. It should then assert that the "登録しました" message appears and that the grid still lists "田中 一郎".